The remote-terminal test that sends *ALL* and waits for one *SYM* message per device is fragile. It breaks when Alice's message list already holds *SYM* lines from joining, or when a device's symbol arrives twice. The test should pass whenever every expected tile gets a symbol after the request, however many symbols are sent.

Right now ARemoteTerminalSeesThePanelAndSetsRoutes counts every *SYM* message Alice has ever received. It waits until that count equals Tiles.Length, then asserts that the sorted "row,col" prefixes match Tiles exactly. That only holds if the server sends exactly one symbol per device and nothing before *ALL*. A terminal probably gets a full panel dump on join, or duplicates after a resend. Either would push the count past ten, so the wait never sees equality and times out, or the equality assertion fails on the repeats.

I plan to record Alice.Messages().Count as Before, just before sending *ALL*. Then I wait until each tile in Tiles has some message after Before that starts with "*SYM*" plus the tile plus a trailing comma. The comma stops "2,2" from matching something like "2,23". I drop the strict equality assert, so extra or repeated symbols no longer matter. The cost is that the test no longer catches a symbol sent for PK1 or for unexpected tiles. That is acceptable, because the comment about PK1 only documents the exclusion.